Ceiling quantities come out wrong. The min/max calculation data for a ceiling layer's surface, volume, side area and circumference is registered under the layer-level total fields. The subarea-level fields, from which those totals are meant to be built, get no calculation data. As a result, subarea values are not min/maxed, and the layer totals can collide with the separate summation step. The ceiling should handle these quantities the way the floor already does. Calculation data belongs to the subarea fields, and the ceiling's own totals and its ignore flag need to be real, read-only fields.

In this block, each of the four quantities (surface, volume, side area, circumference) gets a new BrxFieldDefinitionDataDouble. It then asks BrxFieldCalculationData.getFieldCalculationData for calculation data and sets the result's ParentFieldDefinitionData to that definition. Surface and volume use kSimpleMinMax, and side area and circumference use kRelatedMinMax. The comment says surface and volume are built from the subarea values. However, the keys passed today are kBbiCeilingLayerSurface, kBbiCeilingLayerVolume, kBbiCeilingLayerSideArea and kBbiCeilingLayerCircumference, which are the layer aggregates. So the min/max logic is attached to the wrong level, and the subarea fields have none.

The fix is to key each lookup on the matching subarea field: kBbiCeilingLayerSubareaSurface, kBbiCeilingLayerSubareaVolume, kBbiCeilingLayerSubareaSideArea and kBbiCeilingLayerSubareaCircumference. The EType for each stays as it is. I could instead keep the layer keys and add a second set for the subareas. That would leave two calculations writing the same layer totals, which is the conflict I want to remove. The null checks stay, because a lookup may still return nothing.

Two other places change as well. The ceiling definition needs its totals (kBbiCeilingSurface, kBbiCeilingVolume, kBbiCeilingSideArea, kBbiCeilingCircumference) registered as read-only doubles at EFields.kSurface plus their offset. It also needs kBbiCeilingIgnore registered as a boolean at EFields.kIgnore, mirroring the floor. In the data manager, both places that finalise a ceiling should call process with kUpdateQuantitySummation instead of kProcessQuantities. Totals are then summed only after all layers and subareas are attached, rather than recomputed through the per-field calculations. A test should build a ceiling with one layer and two subareas of differing values. It should check that each subarea carries its min/max result, that the layer and ceiling totals equal the summation, and that the ignore flag reads back from its own slot. It should also cover a layer with no subareas, where the totals should probably come out as zero.